When a scene is moved left or right, only the scene list changes order. The docked tabs for the scene timelines stay where they were, so the tab order no longer matches the scene order. Moving a scene should move its tab by the same number of places within its pane.

The view model's scene move checks that the index and the target index stay within model.Scenes.Timelines. It then rebuilds that list by removing the timeline and inserting it at index + move, and records an undo step. Nothing tells the dock layout, so the LayoutDocument for that timeline keeps its old position in its LayoutDocumentPane. I plan to add a method on the dock layout class that takes a content ID and an offset. It finds the LayoutDocument among the layout's descendants by ContentId and, if its parent is a LayoutDocumentPane, calls Children.Move within that pane. The view model then calls it through LayoutService with the timeline ID as a string.

I move the tab by a relative offset instead of rebuilding the pane from the scene order. The document may be floating, in another pane, or alongside other kinds of document, so its pane index need not match the scene index. If the move would go past either end of the pane, I do nothing. I also do nothing if the document isn't found or its parent isn't a document pane. A test should check that a tab moves one place each way, and that a move at the pane edge or for a floating document leaves the layout untouched. Whether undo or redo of the move also reorders the tabs probably needs a separate look.